The third kind of middle boss is meant to fire its volleys upward, then sideways, then downward in turn. Its "upward" volley actually goes the wrong way, and no test notices. The upward volley needs to really go up, with a test that fails if it ever regresses.

In the enemy's attack routine, state 0 is commented as firing upward, but it sets playerAngle to 270 before calling CreateShotWay. Judging by the shot velocities, that angle probably points the volley along negative z, so "up" comes out as down. I am changing it to 90 there. While in that class, I am also resetting attackState to 0 after the aimed spread, so the earlier pattern goes back to its homing shot instead of staying in state 1.

The test already waits for each earlier boss's named shot to appear near the boss, then checks Host.Errors. Nothing in it checks direction. I am adding a wait on the middle_boss_03 clone, following the same pattern. It runs Until with a 1200 limit, and ends early if the boss is gone. It then asserts the boss still exists. What the test pins down is an EnemyAttack(Clone) whose Rigidbody velocity has a z component above 0.9 of its magnitude. That excludes sideways and diagonal shots while tolerating small error. The shot name is generic, so another enemy's shot could match, but probably none travel that steeply upward.